Tutorial steps that finish from a direct player action (pressing the backward key on the "move" step, the isometric-camera key on the "c" step, destroying something, inspecting the proto-cabin) advance differently from other steps. They should go through the same "completed by action" handling as the rest, so the flow stays consistent.

Right now these four call sites in Control all call actualizaTutorial(false). They are the "destruir" step, the inspection of a building whose raiz is "protoCabanha", the "move" step triggered by GameManager.GM.backward, and the "c" step triggered by GameManager.GM.isometricar. actualizaTutorial apparently takes a second parameter that marks a step as completed by the player's own action. These sites leave it out, so they probably fall back to a default that skips whatever that path does, for example feedback or skipping a confirmation. The fix is to pass true as the second argument at each site. That is less risky than changing the default in actualizaTutorial, because other callers may depend on it.

I still need to check what the second parameter does inside actualizaTutorial, and search for any other action-triggered call sites that should match these. A test should press the backward key during the "move" step and the isometric key during the "c" step. It should check that each step advances exactly once and runs the same completion behaviour as the other action-driven steps.